The video-reward call sites wrap their handlers in explicit delegate constructions (new AdsController.Callback(...), new CrystallManager.Callback(...)), which is noisy and inconsistent. I'd like them to pass the handler methods directly, with identical behaviour, so the reward code is easier to read.

Here, when the player presses the video button, the code remembers UIButton.current.transform for the coin animation. It then calls AdsController.Instance.ShowVideoReward with a new AdsController.Callback built around AfterShowVideo. After the reward, it calls CrystallManager.Instance.CreateCrystalls with a new CrystallManager.Callback around AfterRewarVideo, plus the reward value, the button position and 15. C# method group conversion already produces the same delegate from the bare method name, so the explicit construction adds nothing. I'll pass AfterShowVideo and AfterRewarVideo directly. The spinner class has the same pattern with AfterVideoReward and its own AfterRewarVideo, so it changes in the same way to keep the two consistent.

This is valid only while each handler's signature still matches its delegate type. If a name ever becomes ambiguous, for example through an overload, the shorthand would fail to compile or pick a different overload. I'll check that neither handler is overloaded. Nothing else changes. The clamp of _videoRewardValue between _videoRewardMin and _videoRewardMax and the SavingData.SetData("VideoReward", ...) call stay as they are. A test should confirm that the callbacks still fire after the ad and after the coin animation, and that the paid and saved reward values are unchanged.